After a scan run is cancelled or fails partway, the next run's saved file still contains the pages from the earlier run, because the collected image is never emptied between runs. Each scan run should save only the pages acquired in that run.

m_objImage collects every acquired page, and saveImage always exports that whole image. In stapled mode it is re-exported to the same file as each page arrives. Nothing shown empties it before m_objTwain.Acquire starts a new run. So if a run ends in a cancel or an error before its pages are consumed, those pages stay in m_objImage and are written out again with the next run's pages. The clean-up probably lives on the success path and is skipped when something goes wrong. Rather than hunting down every exit path, I'll clear the collection at the one place every run passes through: after the status text is painted by DoEvents and just before Acquire. I'll use m_objImage.Images.Clear(""), and I'll update the field's comment to say the collection is per run.

I still need to check that nothing between the end of a run and the next Acquire depends on the old pages still being there. A test should cancel a run after one or more pages, start another, and check that the saved file holds only the new pages. It should do the same for both stapled and non-stapled saving.